At weapon level 3 and above, a sneak attack deals its area damage to every agent within range, and that includes the main target. The main target already took the sneak attack hit, so it gets damaged twice. It should take damage only once, with the area damage going to the other nearby agents.

When the player's WeaponLevel is at least 3, the sneak attack code loops over every AIAgent in CurrentLevel.Agents. Any agent on the same elevation as the player and within areaDamageRadius of the player gets TakeDamage with the sneak attack amount. The main target, enemy, was already damaged before this loop. It is standing right next to the player, so it almost always meets both conditions and takes a second hit. The existing comment even notes this. The simplest fix is to skip the agent whose Character is enemy inside the loop's condition. I prefer that to building a filtered list or damaging the target only through the loop, because the direct hit above stays as it is.

I compare by reference against enemy. That assumes enemy is the same Character instance that the agent holds, which probably holds but is worth a check. The comment needs rewording to match the new behaviour. A test should set up a target plus a second agent in range and confirm that each takes exactly one hit of GetPlayerDamageAmount(DamageType.SneakAttack). It should also confirm that agents on a different elevation, or outside the radius, take no area damage.